The example form designer host has several bugs. In-place editors open in the wrong place. The designer overlay is attached to the designed form instead of to the designer surface. The Delete key and Ctrl+X delete controls even when the bar's Delete item is disabled, for example when the selection is locked. After a delete, the bar items' enabled states go stale. The example should behave like the real bar: delete only when Delete is enabled, and keep the states current.

Today the example builds ExampleDesigner from the designed form and the bar alone, and the designed form sits at X = 10 on the surface. The designer offsets its in-place editors only by the overlay's Y, so that 10-pixel X offset puts editors in the wrong spot. I'll move the form to X = 0 and pass the surface in as well, so the designer registers on the surface with the designed form inside it. A constructor comment will record why the form must stay at X = 0.

ProcessCmdKey currently calls designer.Designer.Toolbar.DeleteSelect() directly for both Delete and Ctrl+X. That skips whatever disables the bar's Delete item, and it never refreshes the bar afterwards. Rather than repeat the bar's enabling logic in the form, I'll ask the bar itself through a CanDelete check on its mnuEditDel item. Then I'll route the deletion through BarItemClick("mnuEditDel"), which now calls DoFormatToolItemsEnable after every item.

For Ctrl+X, the Cut has to sit inside the same guard. Otherwise a locked selection would be copied to the clipboard without being removed, and the cut would look half-done. The arrow keys and undo stay as they are.

Tests should check two things. First, resizing the form keeps the overlay's bounds equal to the form's. Second, Bring to Front on a control that is already on top records no undo step, so a pending redo survives.